The bank transaction editor no longer builds against the reworked banking enumerations. It still refers to the old outgoing side value and the old "common" transaction type, and it imports namespaces that have been dropped or are no longer needed. A new transaction should still start as an outgoing transfer of zero amount on the current booking date, and the project needs to compile again.

When a row is added, the editor sets OrdinalNumber to 0, Amount to 0m, CompletionDate to the current booking date, Side to BankTransactionSide.Out and TypeId to BankTransactionType.Common. In the related code, side is now checked against BankTransactionSide.Debit, and the transaction type is read through a nested Value enum, as in BankTransactionType.Value.Transfer. So the editor's references are stale and will probably fail to compile. The comment already calls the default an "outgoing" transfer, so I map Out to Debit and Common to Value.Transfer. That keeps what the comment describes. I use the same spellings the bank code now uses rather than inventing a local mapping or casting raw integers. The plugin's "side 1" check is the kind of bare literal I want to avoid.

I also drop the WelnoLix.Base, Base.Entity, Base.Common and RalbeRio.Enum usings. After this the file should no longer need them, but I still need to check that no other member of the file relies on them. A test should confirm that a freshly added transaction row has the Debit side, the Transfer type, a zero amount and the current booking date.